For framed PV modules, the clamp article is picked by comparing DickeMitKlammer_mm against the thresholds of 35, 46 and 51 mm. These thresholds are meant for the module's own frame thickness, so some modules get the wrong clamp. The selection should follow the plain module thickness.

In the RAHMEN branch, the article is chosen from a chain of thresholds. Below 35 mm it returns 340174. Below 46 mm it returns one article, or 340150 when there are middle clamps. Below 51 mm it returns 340222 when there are no middle clamps. Each comparison reads p_PVModul.DickeMitKlammer_mm. That value is probably the thickness including the clamp, which is larger than the module frame alone. Measured that way, modules near a boundary are pushed into the next range and get the wrong article. The fix is to read p_PVModul.Dicke_mm in all three comparisons. Leaving the numbers as they are and using the plain thickness keeps the existing article mapping intact.

The bounds stay strict less-than. A 35 mm module therefore still falls into the 46 mm branch, and 46 mm falls into the 51 mm branch. The branching on p_AnzahlMittelklemmen inside each range is unchanged. Other callers of DickeMitKlammer_mm probably still need a look to see whether they have the same mix-up. Tests should cover module thicknesses just below and exactly at 35, 46 and 51 mm, with zero and with nonzero middle clamps. The tests should use Dicke_mm values where the clamp-inclusive thickness would have crossed a threshold.